Replacing a tracker's picture takes more steps than it needs: the code first checks whether the user's picture for that tracker exists in blob storage and deletes it before uploading. A new photo should simply replace the stored one, leaving the newest image in the blob.

Right now the photo flow crops the picked file to a square. It then creates a BlobStoragePictureService, calls ExistsPicture for trk.UID and trk.IdUtente, deletes the blob if it is there, and only then calls UploadPicture. The comment justifies this by saying an upload does not overwrite. Since the blob name is fixed per tracker and user, I believe UploadPicture can replace the existing blob on its own, but I still need to check that it really uploads with overwrite enabled. If it does, the existence check and delete are extra round trips. They also leave a window in which the picture is missing. So I reduce the call to a single UploadPicture and reword the comment.

The edge cases are a first upload, when no blob exists yet, and a second upload over an existing one. The test should cover the second case. It should save one photo, tap to pick it, then save a differently coloured photo and pick again. Then it should wait until the downloaded blob shows the new colour, for example red at a pixel inside the cropped area. That shows the overwrite actually happened.